The file-dialog test helper can only answer a dialog by clicking Open. I need it to be able to press Cancel too, so that tests can check that cancelling a file or log picker leaves the stored path alone instead of overwriting it.

Today Choose starts a timer, waits for the file dialog, types the file name into the editable combo box and clicks the button whose text is "Open". That fits picking a file. I now want tests that cancel the setFile3 and findLogBut dialogs and then check that textBox3 and the saved logStore are unchanged. The app side is moving to check ShowDialog's result, and without a Cancel path in the helper none of that can be tested.

The smallest change is an optional click parameter that defaults to "Open" and is matched against the button text in place of the literal. Existing callers keep working untouched. I considered a separate Cancel helper, but it would repeat the timer and dialog-finding logic. The name is still typed before the click, and callers that cancel can pass an empty string. Single still throws if no button has that text, so a mistyped label fails loudly.